The touch-button code in WTouchButton is hard to read. HasTouch keeps its state in flags called ret and sw, which say nothing about what they mean. Each public query also copies the result into a throwaway local before returning it. I want the touch detection to read clearly, so the next person who changes it can follow it. Behaviour must stay the same: IsDown, WasPressed and WasReleased return exactly what they return today.

HasTouch goes through Input.touches and builds a small rect for each touch from its position and radius. For a touch that falls inside the button, it tracks two things. The first is whether a finger is still on the button: a non-Ended phase makes it true, and Ended makes it false. The second is whether the state changed this frame, which is set by either Began or Ended. These are held in ret and sw, copied into a temporary array, and returned. The three queries each read that array into a local variable and return it.

This is a pure rename and simplification. I'm renaming the flags to touched and changed and returning a new array literal directly. I considered returning a tuple or a small struct instead of bool[]. I'm leaving that alone, because callers index into the array with [0] and [1], and the queries can just return their boolean expressions inline. The loop order matters: with several touches, the last matching touch decides touched, and that must not change. Probably the other changed files only tidy things up in a similar way. A test should confirm that Began gives IsDown and WasPressed true, Moved gives IsDown true and WasPressed false, and Ended gives WasReleased true.